When the Helmets tutorial stage runs and the player has no other unlocked helmet besides the one in use, the helmet screen stays locked. Use, buy, close and scrolling all remain disabled, so the player is stuck. The screen should stay fully usable in that case.

In the tutorial's ZoomedIn handler, I look for the first unlocked helmet in CharacterList that isn't the current one. If FindIndex gives -1, the handler returns early with no highlight. That skips the path that would normally unlock the screen. The tutorial probably disabled _useHelmetButton, _helmetsScrollRect, _closeHelmetsScreenButton and _buyHelmetButton earlier, so everything stays locked. The fix is to re-enable those four controls inside the -1 branch before returning. I could instead restructure the flow so the normal unlock path always runs, but that path is tied to the highlight step. Handling it at the early return keeps the change local. I'll also extend the comment so it says the screen is unlocked again.

For the test, I finish a first run, which probably leaves only the starting helmet unlocked. I set TutorialStage to Helmets and start a new scene. Then I click the armor button, wait, and assert that ArmorWindow is open and that UIController's BuyArmorButton and ArmorWindowPlayButton are interactable.